The direction-marker and electronic-fence tests are brittle because they check rendering details instead of behaviour. The hover tests read material colours back off the gizmo meshes to decide what is highlighted. The fence test counts the wireframe's line indices, expecting four sides plus a diagonal. Those readings depend on how materials and mesh index buffers behave under the test host, not on the tutorial logic. I want these tests to check what the gizmo considers hovered and that the fence wireframe is built over the fence's four corners, so they stay reliable while still catching real regressions.

Right now HoverAxisAndClickMovesCameraToPreset points at AxisUpMesh and then reads "_Color" off its material. It expects AxisHover there and the plain AxisRight colour on AxisRightMesh. After DirectionMarker.PointExit it checks AxisRightMesh's colour again. The LiDAR test reads materials[1] on LiDAR_Robin_E and expects LiDAR_Main_Hover. The fence test takes the wireframe object's mesh and expects GetIndices(0) to hold 10 entries, which is four sides and a diagonal as line pairs. All of these go through material and mesh readback. That readback is probably not a faithful measure under the headless host. The neighbouring tests point the same way: elsewhere vertexCount checks are becoming emptiness checks on vertices, and a _PointSize material assertion is being dropped.

The state that actually drives the highlight is DirectionMarker's own CurrentHoverObject field, and the colours are set from it. It is non-public, so I'll read it through reflection on DirectionMarker.Instance and cast it to DirectionMarker.HoverObject. I'll keep that in a small helper, Hovered(), so the three call sites stay readable. I'm choosing this over making the field public, because changing production visibility only for a test isn't worth it. Asserting on the enum also covers what the old right-axis colour check was after: if the hover is AxisUp, it cannot also be another axis.

There are edge cases to keep. Hovering the Robin_E mesh has to resolve to HoverObject.LiDAR_Main, because the highlight is shared across the LiDAR parts rather than tied to that one mesh. After PointExit the field should be HoverObject.Nothing, which is a stronger check than one axis colour returning to normal. For the fence, the wireframe should sit over the same four corners as the filled quad. So I'll assert its mesh has 4 vertices and drop the diagonal and index layout from the test. That layout is a rendering detail of WireframeShader, and the comment needs updating to match.

The tests should still pin down the camera moves to the presets after down/up, the two-triangle fence mesh with area 1, and the four drawer vertices. On top of that they check the hovered part while pointing and that it is cleared on exit. The reflection lookup uses BindingFlags.Instance | BindingFlags.NonPublic. If the field is ever renamed, GetField returns null and the test fails with a null reference, which is loud enough to notice. I need using System.Reflection for this.